The inventory text never shows which pieces the player has dropped into the slots. After a drop it still reads only the separator, so the player cannot see their answer being built. It should list each placed piece, in slot order, every time a piece is dropped.

Right now `HasChanged` on `Inventory` creates a `StringBuilder`, appends the "   -   " separator, and then stops. It never looks at the slots and never writes to `inventoryText`, so the label never changes. I will walk `slots` in child order. For each slot that has a child, I append that first child's name followed by another separator, then assign the result to `inventoryText.text`. A slot's piece is its first child, so empty slots are skipped, and any extra children of a slot are ignored. I need to check that the slots hold nothing else as their first child.

The drop handlers in `Slot` and `Slot1` reach this through `ExecuteEvents.ExecuteHierarchy`, so `IHasChanged` must be declared as an `IEventSystemHandler`. I am declaring it next to `Inventory`. I still need to confirm there is no second declaration elsewhere. A test should drag pieces into the first slots and check that the text lists their names in slot order, each followed by a separator. It should also check that with nothing placed, the text is the single separator.